The air-chase and air-combat test suites are hard to read because their names contradict the setup. The two Valkyries called "ally" and "enemy" are both spawned on Team.Blue. "distant" is actually the Team.Red flyer 8 m ahead, on the creature's own team. "prediction" is simply the base walk speed. The 1.75 air chase multiplier is also typed out by hand in several checks, so it can drift away from the creature's real value. I want names that say what each unit and quantity is, and checks tied to the real multiplier. Test behaviour must not change.

The air speed suite spawns a Wobbler and two Valkyries. All three are on Team.Blue. The Valkyries sit 80 m and 90 m ahead at 25 m up. The code calls them ally and enemy, but nothing in the test treats them differently by team. The only difference is distance: the nearer one gets the lock first, and the farther one takes over after the first dies. I'll rename them nearFlyer and farFlyer so the death-and-replacement checks read correctly. That includes the later AirTargets.Position calls used to move the far flyer out to 110 m and back to 80 m. The second suite has the opposite problem. Its flyer named distant is the closest unit of all, 8 m ahead and 12 m up, on Team.Red. The comment says it is on the creature's own team, and the assertions check that its health stays at 500000. friendlyFlyer describes what the test relies on.

The variable prediction is just .288 times ShodaiPlugin.VisualScale, the expected ground walk speed, and every ratio is taken against it. baseSpeed says that directly, and the log text already prints "base=". The measured air chase speed is currently called flying, which reads like a boolean. airChaseSpeed fits better beside the ground measurement, actual, and the later one, restored.

The more useful change is the multiplier. The checks compare ChaseSpeedMultiplier to 1.75f, compare the measured speed ratio to 1.75f, and cap velocity at prediction*1.75f. If the creature's value were retuned, every one of these would fail, or would quietly pass for the wrong reason. I'll reference ShodaiCreature.AirChaseSpeedMultiplier instead. I still need to confirm it is reachable from the test as a public constant or static value, and that the creature assigns exactly that value. The checks use exact float equality, so any recomputation on the creature side would break them. I'll leave the human-readable "1.75" in the message strings and comments. The point of the no-stacking check is that 1.75 × 1.75 = 3.0625 exceeds the ceiling, and the literal numbers explain that better there.

There is one small cleanup in the second suite. FindBlocker is invoked through reflection with a named two-element array, and the result is cast to Unit and discarded. Neither the array nor the result is used, and the following check only reads AirTargets.IsFlying(air). Passing new object[2] and dropping the cast keeps the side effect the test wants, the blocker scan running with the flyer 1.2 m above the foot. It also removes a cast that adds nothing.

Edge cases are limited because behaviour must stay identical. All timing waits, spawn offsets, health pools, Shift targets and tolerances (.03 on ratios, .01 on velocity ceilings) stay as they are. I have to rename every occurrence consistently, including the foreach health resets, the SetActive toggles and the TraitTargetLock lookup on the friendly flyer. A missed one would either fail to compile or, worse, point at a different unit. Some other suites in the project have similar misleading names, such as wingedVictim, antenna, heightFloor, path, start and a pose MethodInfo. Those probably deserve the same treatment, in the same spirit.

For verification, both suites should still record their pass markers with identical check outcomes. The assertions that matter are these: the nearer flyer takes the first lock at the real multiplier, and the farther flyer inherits it without stacking. Moving it out of range restores base speed, and the final death clears the multiplier on the next physics step. The friendly flyer's health stays at 500000 while the enemy drops to 488000.